When a player's global leaderboard rank improves, the avatar panel treats it as a worse result. A lower rank number should count as better skill. That way an improved rank is reported as progress and saves the profile, and a drop in rank does not.

Right now newSkillGreater is computed as m_nGlobalRankNew.CompareTo(m_nGlobalRankPrevious). Rank numbers work backwards: moving from 50 to 10 is an improvement, yet this comparison gives -1 for it. A fall from 10 to 50 gives 1. The comment says a positive value also saves the profile, so UpdateSkill probably saves on a worsening rank and skips saving on an improvement. The fix is to swap the operands, m_nGlobalRankPrevious.CompareTo(m_nGlobalRankNew), and rewrite the comment so it says 1 means a better (lower) rank. I prefer that to negating the result or changing UpdateSkill, because UpdateSkill's "positive means better" contract can stay as it is.

Edge cases: equal ranks still give 0. A rank of 0 means unknown further down, and that case still needs checking. If either rank is 0, this comparison would read a move from 0 to a real rank as worse, so I want to confirm what UpdateSkill does then. A test should pin down that going from rank 50 to 10 passes 1, going from 10 to 50 passes -1, and an unchanged rank passes 0.